Several test classes each carry their own copy of the check that confirms no handler is still holding a form's lock. Some have it as a private helper and some inline it in the test body. The check should exist once, in the shared test helpers, so every test uses the same logic and future fixes happen in one place.

Today a private static Unlocked(Form) in this test class starts a second thread. That thread calls Monitor.TryEnter on the window with a 100 ms timeout and releases the lock if it gets it, and the caller joins the thread and returns the result. The identical helper appears in at least two other test classes, and a few tests inline the same thread-and-TryEnter block directly. A separate thread is needed because Monitor is re-entrant: the test thread could always take a lock it already owns.

I'll put a single public static Unlocked on the shared Ui helper class, which already has Wait and the message capture. I'll delete the private copies and switch the calls to Ui.Unlocked. The inline blocks get the same one-line assertion. In one file that leaves System.Threading unused, so that using goes, and the helper file needs System.Threading for Thread and Monitor, which still needs a look. Behaviour, including the 100 ms timeout, stays the same, so the existing assertions in the invalid-input tests remain the check.